When the app talks to the book server through a gateway whose service is down, every request comes back as a 502 HTML error page. On checkout step 3 the failure is swallowed: no message appears, and the book count and subtotal may not reflect the cart. The page should tell the user what went wrong with a "Checkout" alert that reads "Bad Gateway", and it should still show the cart's count and subtotal. Separately, the mismatched repeat-email alert on step 1 has no end-to-end coverage and should be pinned down alongside this.

Today the app tests reach checkout step 3 through one helper, RegisterUpToStep3. It registers from the cart, fills step 1 with matching emails and address data, and taps Next twice. Nothing can happen between account creation and the step 1 form, so no test can try a wrong repeat email there. On step 3, the catch block in CheckoutStep3ViewModel only sets NoInternet from ex.IsNoInternetConnection(). Any other failure, such as a gateway answering 502 with an HTML page, leaves the user with no feedback. It also never raises change notifications for ItemsCount, Subtotal and Total, so those bindings may not show the cart's values.

In the view model, the catch block should log the exception and raise ItemsCount, Subtotal and Total. When the error is not a lost connection, it should display a "Checkout" alert with ex.ExtractMessage(). The no-internet case keeps its existing flag and gets no alert, so the user isn't told about the same problem twice. Whether ExtractMessage reduces a 502 HTML body to "Bad Gateway" still needs a look. The services test expects SearchAsync to report exactly "Bad Gateway" through the same gateway, which suggests the API layer already maps it.

To reproduce the gateway without touching the real server, the test fixture needs a helper, ServerFixture.BehindBadGateway. It starts a throwaway local web app on a free port that answers every request with 502 and an HTML page. It points MISALIO_API_URL at that app for the duration of the action, then restores the variable and stops the app in a finally block. Swapping the environment variable is the simplest approach, because the app under test already reads the server address from there.

In the app tests, I split the registration helper into RegisterUpToStep1 and CompleteStep1UpToStep3. RegisterUpToStep1 creates the account and returns the email. CompleteStep1UpToStep3 finishes step 1 with that email. RegisterUpToStep3 is then just the composition of the two, so existing callers don't change. The checkout test can now type "ann@example.org" into Repeat email and tap Next. It asserts the "Registration" alert saying the two email addresses must match, answers OK, and continues normally, which also shows the form recovers after the alert.

The promo test goes back from step 3 and taps Next inside BehindBadGateway. It should pin two things. The page must still read "2 books" and "$20.45", so the raised notifications show the cart's values even though the server call failed. The alert must read "Checkout" with "Bad Gateway". Both are checked on the same screen capture, so the alert and the intact totals appear together.